On the node and users screen, logging in goes wrong when the server lists more than one module for a user. The role choice and the stored role come from the first module in the response, not from the user's own module. A user can be sent to pick a role they don't have, skip a choice they should make, or get the wrong role saved. Also, tapping another node whose login then fails leaves that node highlighted, though the active user is still on the old one. Roles should follow the user's module, and the selection should always show the active user's node.

Right now the login from the node list calls getDataLogin with a user on the tapped node's domain and the saved credential's password. After a successful response, the role branch reads myObjResult.organizationNode.moduleList[0].roleList. If that list has more than one entry, it passes it to RoleUserView. The comment says plainly that this is moduleList[0], not the module matched earlier. updateUserInfo does the same: it stores moduleList[0].roleList[0].uuid as uuidRole. So when the user's module isn't first, the count check, the list shown and the saved role all come from a module the user doesn't belong to. I'll look up the module whose uuid equals UsuarioActual.uuidModule in both places and use its roleList. The branch then takes a single local roleList, which is the same list passed to RoleUserView. I'm using the module uuid rather than trying to guess the position, because the earlier check already relies on that uuid. First() throws if nothing matches. Inside getDataLogin that should not happen once the earlier check has passed. I still need to confirm that UsuarioActual.uuidModule is set before updateUserInfo reads it. The login view model has the same moduleList[0] pattern and needs the same fix, using dataUser.uuidModule.

For the highlighting, after getDataLogin returns I'll set NodoActual and cvNodos.SelectedItem again. The node is the one whose domain matches the part of UsuarioActual.username after the '@'. A successful login has already written the new username through updateUserInfo, so the new node stays selected. A failed login leaves the old username in place, so the selection goes back to the old node. If the username has no '@', the index throws and the surrounding catch handles it.

Tests should cover three cases. First, a response where the user's module is not first in moduleList and has a different number of roles, which should drive the RoleUserView decision and the stored uuidRole. Second, a login on another node that fails, after which the selection should go back to the stored user's node. Third, a login on another node that succeeds, after which the new node should stay selected.